The setup code in FooterLineUI is hard to read. In Awake, one local named `transform` shadows the inherited `transform` property, and another is just `transform2`. The generic `component` holds the power-up helper's RectTransform. The SetEnabledButtons parameter is called `val`, which says nothing about what it does. I want these names to describe what they hold: the power-up helper, the Buy container, and whether buttons are enabled. Behavior must stay exactly the same, so the footer still lays out and toggles as before.

Awake finds the "PowerUp Helper" child and stores it in a local called `transform`. That hides the MonoBehaviour `transform` property, which is why the neighbouring lines have to write `base.transform` to reach the real one. The method uses the helper's RectTransform, named `component`, to push offsetMin and offsetMax out to ScreenHelper.ScreenWidth. It pulls the icon Image from "Icon Container". Then it finds the "Buy" child into `transform2` and takes buttons 1 to 3 from its "0", "1" and "2" children. SetEnabledButtons takes a bool `val` and sets `enabled` on each non-null button. None of this is wrong. The names just don't say what anything is, and the shadowing invites mistakes when someone edits this later.

I'm doing a pure rename of locals and the parameter: `helperTransform`, `helperRect`, `buyTransform`, and `enable`. I considered restructuring Awake, for example with a helper to fetch buttons, but that would change more than readability requires and risks touching the lookup order. I'm leaving the `base.transform` calls as they are. They stay correct once the shadowing local is gone, and removing `base.` isn't needed. Every `Find` path string, the `GetChild` indices, the offsets and the SetActive(false) call stay the same.

Locals can't be seen from outside the method, so renaming them affects nothing else. Renaming the parameter could only matter to callers that pass it by name, as in `val:`. I should search the project for that usage before finishing, since such a call would stop compiling. A test isn't really warranted beyond confirming the class compiles. I can also check that the footer still hides the helper on start and that SetEnabledButtons(false) and SetEnabledButtons(true) still toggle all four buttons.